The equipment handlers (aircraft, device, wingman), their shared base and the user-info handler use newer C# shorthand: expression-bodied members, `??=` lazy initialisation and `?.Invoke` on events. This probably does not fit the language level or style the rest of the project is held to. The wanted outcome is for these classes to use plain block-bodied members, explicit null checks and multi-line doc comments, like the rest of the code. Behaviour must stay exactly the same: sheet loading, sorting, server data, module events and default player state.

Today `AircraftHandler` and its siblings are one-liners. `SheetName` is an expression-bodied property. `RaiseModuleChanged` fires through `OnModuleAircraftChanged?.Invoke`. `SetDataForServer`, `GetAircraftInfo` and `GetIndexOfAircraftOnListAfterSort` are arrow members. `NewPlayerState` is an arrow member that returns Bought only for the kind whose name matches `aircraftInFirstSlot` in PlayerDefaults, and Locking for every other kind. The base class loads its sheet lazily with `infos ??= Load()`. `UserInfoHandler.UserInfo` uses the same `??=` form around a conditional that picks the saved copy or the defaults. The forms these members use probably do not suit the language level or conventions the project is held to, so I am rewriting them as ordinary bodies.

I am making a mechanical translation, not a redesign. Each arrow member becomes a get accessor or a method body with a single `return` or assignment. Each `??=` becomes an `if (field == null)` assignment followed by a return, so loading still happens once, on first access. Each `?.Invoke` becomes a null check followed by a direct call. The single-line doc comments become three-line summaries with the same text. The base class's `GetListServer` initializer keeps the same fields: id, rank, subRank, state, moduleNumber and craftNumber. I am deliberately leaving logic alone. For example, `NewPlayerState` still parses PlayerDefaults on every call, because this is not the place to change behaviour. The device and wingman handlers get the same treatment so all three stay parallel. The further files in the project probably need a look for the same shorthand.

Tests should pin down that nothing moved. Only the configured first-slot aircraft starts Bought and the others start Locking. The module events still reach subscribers with the kind and count, and raising one with no subscribers does not throw. `GetIndexOfAircraftOnListAfterSort` returns -1 for a kind missing from the sheet. The server list carries the same fields as before. The user info comes from the saved copy when one exists, and from PlayerDefaults otherwise.